The app delegate caches the result of the update check in a field named as if it were a yes/no flag ("is new version available"). The field actually holds whatever status message gets shown, and that includes "You are using the latest version". Because the name misleads, anyone reading the code may treat it as a boolean-style check. It should be renamed so it plainly describes a cached update-status message. Behaviour must not change.

Right now the update check in AppDelegate sets a private string field to one of two messages. When a newer version exists it gets "A new version is available!", and otherwise it gets "You are using the latest version". That string goes to SplashView.UpdateStatus and to each ProjectViewController in colProjects. It is also kept around so windows opened later through CreateOrLoadOrDisplayProject can be given the same text on the main thread. The field is named mvarIsNewVersionAvailable, and that reads like a predicate. In practice it is a message string that is also set when no update exists. That mismatch is the whole problem.

I'll rename it to mvarUpdateStatus. This matches the UpdateStatus methods it is passed to and says what it holds. I could change its type to a bool and build the message at each call site, but that spreads the two literals across several places and changes behaviour for no gain. The empty-string default still means "no result yet", and callers that run before the check finishes keep passing that empty string just as they do now. The field is private, so the rename only touches its uses in this class: the declaration, the two assignments, the splash and project-window updates in the check handler, and the deferred project-window and splash updates inside InvokeOnMainThread. Nothing outside the class should need to change.

A test only has to confirm that nothing changed. New project windows and the splash view should still get the cached text. They should get an empty string before the check completes and the correct one of the two messages afterwards.